The WIN5 and normal bet test classes each carry their own copy of the same scaffolding. Each one makes a throwaway temp folder and makes it the working folder. Each writes the bet file, runs the controller job while answering the screens, and reads the day's Shift-JIS vote log. The WIN5 copy also cannot choose a dialog answer. I want this setup written once and shared, so the two classes stay in step and the tests read more simply.

Right now BetWin5Tests and BetNormalTests both implement IDisposable. Each makes a GUID-named folder under the temp path, switches the current directory into it, and restores and deletes it on Dispose. Each one's Bet helper builds a subscriber with StandIn.Subscriber(), points betDataFilePath at a file in that folder, writes the lines, and runs the controller method through Screens.Answer. The only differences between the two helpers are the bet file name and which controller method they call, plus the fact that the WIN5 one passes no dialog answer. Both read touhyo_<yyyyMMdd>.log from tohyo_log with the same long expression. I will pull this into an abstract base class beside the Screens helper. It will own the folder lifecycle, a Bet that takes a Func<BetController, int> for the job and a DialogResult, and a Log() reader. Each test class keeps its own thin Bet overload, so the call sites in the facts stay as they are.

For WIN5 I pass DialogResult.OK. Whether that matches the default Screens.Answer used before is something I still need to check, or the WIN5 assertions could shift. The folder prefix and bet file name become shared ("bet-", "bet.txt"). Nothing should depend on them, since each test gets its own folder. The check for the touhyoc log file stays in BetNormalTests and now computes the date inline. The existing assertions on seen, the balance and the log line counts should pass unchanged. That is the proof the refactor keeps behaviour.